When an infinite-stomp power-up ends, the cactus stomp goal it spawned stays around. It keeps listening for stomps, so the next cactus run counts each stomp more than once. The goal should go away with its state, and each stomp on a later cactus should count exactly once.

Right now EnemyStompGoal subscribes to "stompInput" and "SucceedStomp" in OnInstantiate. In Update it only checks whether it has fallen more than 1500 units behind the hero. Nothing ties it to the MainCharStateInfiniteStomp that created it, so after that state ends the goal can survive. When the hero lands on the next HotPepper, a new goal appears next to the stale one, and both react to the same stomp. I'll have the goal record MainChar.instance.currentState as MainCharStateInfiniteStomp when it is instantiated. Each Update, it leaves as soon as the current state is a different one. Removing the goal from the state's own exit path would also work, but the goal already polls in Update, and checking there covers every way the state can end.

The state check has to come before the falling-behind branch, so a goal whose state has ended leaves even while goingAway is false. I still need to confirm that Leave removes the object and its listeners. In the existing power-up test, after the power-up ends I'll step once and assert that no EnemyStompGoal remains. Then I'll land on "enemies/HotPepper", tap until curNumStomp is above zero, and assert that it equals exactly 1.